The default power-up saves in the player profile use bare numbers 1, 2 and 3 for their ids. From these numbers alone you cannot tell which power-up each entry is. The defaults should name Hulk, Magnet and Airplane directly, so they stay readable and in step with the power-up definitions.

Right now the profile builds its starting list of PowerUpSave entries in two places. Both use literal ids 1, 2 and 3, each with Step 0. The numbers only make sense if you already know which power-up each one stands for. Both lists must be kept the same by hand. I want each Id to come from the PowerUpId enum cast to int: Hulk, Magnet and Airplane. The field stays an int, so saved data does not change format. I am choosing the cast over changing the Id type to the enum because a type change would affect serialization and every reader of the field.

This only works if the enum values really are 1, 2 and 3 in that order. I still need to check PowerUpId to confirm it. If they differ, existing saves would no longer match the defaults. Other profile code is making the same move, using SkinState in place of the bare 0 and 2 in car checks. A test should check that a fresh profile holds entries with ids 1, 2 and 3, each with Step 0, in both places.